The pivot column settings form no longer builds. It refers to outline position values such as OutlineSameColumn, OutlineSameColumnAndSubTotals, OutlineSubTotals and OutlineNormal, but the PivotElementPosition enum now names its four outline variants explicitly: same column or not, and subtotals or not. The form should work with those names again. The "same column" and "subtotals" check boxes must still show the stored position correctly when the form opens, and must still write the matching position back when it is saved, so that existing column settings keep their meaning.

When the form loads, it checks the outline radio button for every position except Table. It then breaks the outline position into two check boxes. "Same column" is checked for the two same-column variants, and "subtotals" is checked for the two subtotal variants. On save, if the outline radio button is checked, the two check boxes are combined through a nested conditional into one of four positions. Both places use member names the enum apparently no longer has, so neither compiles. Other forms in the same client need similar fixes to follow renamed members, such as SearchActive.Both and EntityState.New, so this looks like part of the same alignment.

Each old name maps directly onto a new one. OutlineSameColumn becomes OutlineSameColumnNoSubTotals, and OutlineSameColumnAndSubTotals becomes OutlineSameColumnSubTotals. OutlineSubTotals becomes OutlineNoSameColumnSubTotals, and OutlineNormal becomes OutlineNoSameColumnNoSubTotals. I am keeping the two-check-box structure and only swapping the names. The alternatives would be to cast integers, or to ask for alias members on the enum. Either would hide the meaning and spread the old vocabulary further. The new names also make the mapping easier to read, because each one states both flags.

Some behaviour stays the same. A Table position leaves both check boxes unchecked and only checks the Table radio button. Save writes an outline value only when the outline radio button is checked. The one thing I cannot settle in this form is how the position is stored. If it is persisted as a number, the new members need to keep the same numeric values as the old ones, or saved reports will change meaning. That needs a look in the enum's definition and in the storage code.

A test should pin down the round trip. For each of the four outline variants, loading and then saving with the check boxes untouched should return the same value. Table should also survive a load and save unchanged. A smaller check is that each combination of the two check boxes produces a distinct position, so no two combinations collapse into one.